When hovering over the bar chart with an odd number of bars, the bars spread out lopsided: they shift further to one side instead of fanning out evenly around their original position. The hover offsets should be centred on zero for any bar count.

Each bar's hover offset is computed as delta = (i + 0.5 - nbars / 2) * barSpacing. The existing comment already notes the cause: nbars / 2 is integer division. For an odd count the half is truncated, so with 3 bars and spacing 1 the offsets come out as -0.5, 0.5 and 1.5, which is skewed to the right. For an even count the division is exact, so those cases already come out centred and the fix must not change them.

The simplest fix is to divide by 2f so the midpoint keeps its fractional half. With 3 bars this gives -1, 0 and 1. Rounding elsewhere or special-casing odd counts would add branches for no benefit. The comment has to be rewritten to describe the centred behaviour. A test should check that for an odd nbars the hover offsets sum to zero and the middle bar stays put. It should also check that the offsets for an even nbars are unchanged.